MVCViewSpan lets a view set a span's width and height, but there is no way to give it a left padding. Screens that need some space on a span's left cannot have it. Views should be able to set a left padding on a span. When no padding is set, the span's output should stay exactly as it is today.

Right now the span builds its style attribute from Width and Height only. Each of them becomes a "width:" or "height:" part when it is not empty. The expression joins the two with a semicolon when both are set, uses the one that is set otherwise, and passes null when neither is set. I need to add a PaddingLeft Unit property alongside them. If I grow that conditional to three parts, it turns into a tangle of pairwise cases. So I'll collect the non-null parts and join them with ";". An empty result maps back to null, so I'm probably relying on WriteAttribute skipping a null value, as the current code already seems to.

A test should pin down several cases. No units set means no style. A single unit gives just its own part. Width plus height still gives "width:…;height:…" in that order. Padding alone gives "padding-left:…". All three give all three parts in that order. I also need a System.Linq using for Where. The label element has its own style handling. It can write style twice when both padding and colour are set, and that probably needs a separate look.